The drawer-pull tax calculation names its loop variables paidOrders1 and paidOrders2. A reader cannot tell that one loop adds up tax for cash orders and the other for EC-card orders. The names also look too much like the paidOrders collection they iterate over. The loops should use names that say which payment mode each one handles. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the modules.

Today two foreach loops walk paidOrders. One filters on PaidOrders.PaymentModeCasch and the other on PaymentModeEcCard, and both skip entries whose LevelDetailText is "Input//Output". Each loop adds the tax share of the matching listProducts entries to CashTax or EcTax. It finds those entries by matching PaymentOrderNumber against the order's PaymentOrdersNumber. The loop variables, paidOrders1 and paidOrders2, say nothing about the payment mode. They are also one character away from the collection name, which makes the lambdas easy to misread. I'm renaming them to cashOrder and ecOrder. The names are singular because each one holds a single order, and the prefix tells you which sum it feeds.

This is a pure rename. The filters and the tax formula stay exactly as they are, including the spacing quirk in "(b.Tax + 100 )". The CashSum line stays too, even though it uses a different Contains("Cash") test. Sharing one helper between the two loops is tempting, but it would change how the code is laid out, and this pass is only about naming. The variables are local to each loop, so nothing outside them needs to change. The other renames in this cleanup (receipt→printerDriver, CatList→categories, podget→lastReceipt and so on) follow the same rule. No new test is needed beyond confirming that the build succeeds and that existing drawer-pull totals for CashTax and EcTax come out the same.